When I ask a connected BYK instrument for its instrument info, the catalogue number and serial number come back in each other's places. The serial number in the info does not match the serial of the connection, and the catalogue number (for example "7030" for a BYK-mac i) is missing from where it belongs. Callers need both values in the right fields to identify and check instruments.

The reply is split into parts and read in order: factory, then catalogue number, then serial number, then the version bytes and the rest. Today the second field goes through Convert.ToInt32 into catalogNumber and the third stays a string in serialNumber. Both are then passed to the LORVENEXInstrument constructor as (catalogNumber, serialNumber, …). Since the values come out swapped, the constructor probably takes the integer serial number first and the string catalogue number second. So the catalogue value lands in SerialNumber and the serial text lands in CatalogNumber.

I keep the field order as it is and fix the types and the argument order. The catalogue number becomes a string, the serial number is parsed as an integer, and the serial goes first when I build the instrument. The simpler-looking fix of only swapping the two constructor arguments would leave the types backwards. One edge case: a serial field that is not purely digits now makes Convert.ToInt32 throw, and the exception goes to the existing catch block.

A test should connect a BYK-mac i and check two things: GetInstrumentInfo().SerialNumber equals the connection's SerialNumber, and CatalogNumber equals "7030". The other BYK drivers probably share this command, so they need a look as well.